Several enums, among them TipoVar, TipoAnswers, SimulIapProcess, ModoPagina and ModoEchoTest, have alias members that share an underlying value with another member. Converting such a value to a string, serializing it or showing it in a dropdown can yield the other name, so selections read back wrong. Each of these members should be its own value. The one alias to keep is xColumns, which should still equal xCols.

Today a number of members are declared as aliases: TipoVar's tpuStd, unitario and ent equal sencilla; TipoAnswers' xColor and unaFila equal all; SimulIapProcess.start equals startFail; ModoPagina's five layout modes equal sencilla; ModoEchoTest.disable equals none. Since they share one integer, the runtime can't tell them apart, so ToString, Enum.GetNames-driven UIs and any name-based serialization collapse them or show the wrong label. The fix is to let each of them take its own sequential value. In TipoAnswers I also move xColor and unaFila ahead of xColumns, because xColumns = xCols is a real synonym I'm keeping. Listing it last stops it from sitting between the new members and changing how they are numbered.

New members go after the existing ones, so the values of sencilla, doble, startFail and the rest stay the same. That keeps stored integers valid. Still, any code or saved data that counted on, for example, pag1Tercio == sencilla or disable == none now acts differently, so those comparisons and switches need a look. Switches that used to be unable to hold both an alias and its target may now need explicit cases. A test should assert that each of these members is distinct from its former target and that xColumns still equals xCols.